The ad popup's `showAdImage` carries redundant casts that make the sprite and aspect-ratio setup harder to read. It is part of a wider tidy-up of needless code. The popup must still show the whole texture and keep the correct non-integer aspect ratio.

Today `showAdImage` builds the sprite from a `Rect` whose width and height are the texture's int dimensions, each cast to float. `Rect` takes floats, and int converts to float implicitly, so those casts do nothing. The aspect ratio divides width by height with both operands cast to float.

Only one cast is needed there, so I keep it on the width and drop the one on the height. Removing both would be a real bug: the division would become integer division. A 640×480 texture would then give 1 instead of about 1.333, and the image would stretch. The existing comment's 600×300 example gives 2.0 under either kind of division, so it would not catch that mistake.

A zero-height texture behaves the same before and after, because the division is still done in float. A test should check that a 640×480 texture gives an aspect ratio near 1.333. It should also check that the sprite rect still covers the full texture with its pivot at the bottom-left corner.